The device product enumerations use inconsistent member names. Some are shouting-case codes, and the "not known" state is spelled differently in different places (UNDEF in one spot, UNKNOWN in another). The enumerations are being renamed to one consistent, descriptive scheme. This topology code compares Mios products to decide which status items to read and which values to report. It has to keep building and keep mapping each product to exactly the same reads and values as before, so that simulated TH2, MH2, H2O, D6 and D16 modules behave as they do today.

This part of the topology code works per object. When the object is a Cfg_DeviceMios, it checks MiosProduct against DeviceGenerator.ProductMios members. It does this twice: once to fill the rwitems read list and once to push values through args.AddValue. The checks are separate ifs, not else-ifs, but each product value matches at most one block. A product that matches none ends up with an empty read list and no values. TH2 and MH2 share one block that reads the TH2 temperature and humidity. H2O reads State and Percentage. D6 reads Inputs and Outputs. D16 reads through the D6StatusItem view for channels 1 to 6 and through its own members for the rest.

The need comes from the enumeration itself. Its members are being renamed: TH2, H2O, D6 and D16 get a Zaltanor prefix, and MH2 keeps its name. Elsewhere, the UNDEF and UNKNOWN spellings become a single Unknown, and a ProductIxneren code like BACKBONE_22 becomes a descriptive name. Every comparison here names the old members, so this file stops compiling until it follows the rename.

I only swap the identifiers in the comparisons. The read lists, the AddValue addresses and counts such as 16384/100, 12288/100 and 8193/1, the D16 cast, and the structure of separate ifs all stay exactly as they are. The code invites some tempting alternatives: collapsing the repeated casts into one local, turning the ifs into a switch, or merging the two passes. I am leaving all of those alone. Doing so would mix a mechanical rename with a behavioural refactor and make the change harder to review. The comment about separate ifs still holds word for word, because no branch changes.

The edge cases come from the rename, not from this file's logic. MH2 is deliberately not prefixed, so the TH2/MH2 condition now pairs ZaltanorTH2 with MH2. I need to keep both operands, or MH2 modules would silently lose their temperature and humidity. The rename also has a runtime side. The Product getters in the devices code call Enum.Parse on the device Name whenever the cached value is Unknown. A Name string that spelled an old member, such as "TH2", probably stops parsing once the member is renamed, and the getter then throws on every read. Whatever supplies those names, and any persisted project or configuration data that stores products by name, still needs a look. Anything stored as the underlying integer is unaffected, provided member values are not reordered.

Beyond this file, every other reference to the renamed members has to move with it. That includes the AddMios placeholder check that looks for the unknown product and GenerateOffline's product assignment. A project-wide search for the old spellings should come back empty before I build. I also want to confirm whether UNDEF and UNKNOWN were the same underlying member or two distinct ones. If they were distinct, folding them into one name would change which modules count as placeholders.

A test should pin down the mapping from product to reads. For each of ZaltanorTH2, MH2, ZaltanorH2O, ZaltanorD6 and ZaltanorD16, it should check that the rwitems list and the AddValue calls match what the old members produced, with the same addresses and counts. An unlisted product such as Unknown should still yield an empty read list and no values. A second test should parse each current member name through the Product getter, so that a mismatch between device names and enum names shows up as a failure rather than an exception in the field.